The project does not build because the buy-type and bet-type enum members are spelled differently from file to file. This dialog uses UMABAN, TANSHOU and REN3HUKU, while other dialogs use names such as HorseNumber, Number, BuyTypeUmaban, Tansho and Fukusho. The dialogs that save the OddsPark password and PIN also pass different placeholder key strings to CryptoString.Encrypt. Saved credentials should therefore decrypt the same way whichever dialog wrote them. I want one consistent set of names for the enums and one shared key string, so the tool compiles and behaves the same everywhere.

At the moment this edit dialog reads the saved buy data in three places. It checks buy.BuyType against StructBuyData.BuyTypeEnum.UMABAN to decide whether the odds-minute box applies. It switches on m_BuyData.BetType using all-caps members like CustomConst.BetTypeEnum.TANSHOU, REN3TAN and REN3HUKU to pick the matching radio button. When saving, it encrypts the password and PIN with the literal "YOUR_CRYPTO_KEY". Other dialogs spell the same enum members differently and use "ENCRYPTION_KEY_PLACEHOLDER" as their key, so the code cannot all be compiled against one enum definition.

I am settling on romanized PascalCase for every dialog: Umaban for the buy type, and Tanshou, Fukushou, Umatan, Umaren, Wide, Sanrentan and Sanrenpuku for the bet types. I could keep aliases or pick one of the existing spellings per file, but duplicate enum members with the same value make the switch statements ambiguous. A single spelling also keeps CustomConst.BetTypeString indexing by (int)BetType unambiguous. The enum declarations themselves presumably get these exact names. I still need to confirm that the member order, and so the integer values, stay the same. Saved XML and the BetTypeString lookup probably depend on those values.

For the credentials, I am using the same literal, "AutoBettingTool", in this dialog and in the other settings dialog. If two writers use different strings, a password saved from one dialog will not decrypt correctly where it is read back. The reading side has to use the same string, and I still need to check that. I am only making the strings match. I am not changing how CryptoString works.

Behaviour inside this dialog should not otherwise change. The switch keeps its fallback: an unknown stored bet type still selects win (単勝), and saving then writes that type. The Umaban branch still disables the minute box, and buying by horse number still stores 0 for the odds minute whatever the disabled box holds. Other places that compare against the enum also need updating, including the buy-list grid text, the timer scheduling case, and the OddsPark purchase form's bet checks and radio selection. Anything I have not yet searched for will show up as a compile error.

A test should load buy data for each bet type and assert that the matching RB_KAIME_ radio is checked. It should also cover an out-of-range value to pin down the win fallback. A second test should set BuyType to Umaban and check that the minute box is disabled and that saving stores 0. A third should save a password and PIN through this dialog and confirm they decrypt with the same key the loading code uses.